The updater source carries small bits of clutter that make it harder to read and give noisy compiler and analyzer warnings. There are buffers allocated only to be thrown away at once, casts that convert a value to the type it already has, and extra parentheses around simple shifts and ORs. There are also results stored in locals that nothing ever reads. I want this cleaned up so the code says plainly what it does and the build output is quieter. Behaviour must stay exactly the same: the same flash writes, the same version read-back and the same console output.

In the image-loading routine, BinBuf is allocated as a new byte array of fileImageTotalSize and then at once replaced by the result of binRead.ReadBytes. The first allocation is never used, so the code wastes a buffer the size of the whole image and suggests, wrongly, that the array is filled in place. Assigning the ReadBytes result straight into the declaration keeps the same contents and the same reference. One thing doesn't change: ReadBytes may return fewer bytes than requested at end of stream, and later code that indexes BinBuf sees exactly what it saw before.

In the programming loop, writeByteBuf is computed as PartEndAddress minus PartStartAddress and cast to UInt32. Going by the other cleanups, those fields are probably UInt32 already, so the cast does nothing. I still need to confirm the field types in FILEPARTINFO before I drop it. If either field is narrower or signed, the subtraction promotes to int and the cast becomes load-bearing. The nearby comment says this value is an end offset, not a length, so the semantics must not shift by even one.

In the version read, the shift of readBuf[0] by 8 has a doubled pair of parentheses, and I can drop one pair. The cast to UInt16 must stay, because the shift yields an int. In the low-byte OR, readBuf[0] is a byte, and a compound |= onto a UInt16 converts it without a cast, so that cast can go. The same kind of cleanup applies elsewhere: single-use locals such as r and ret get folded into their use, unused ones such as v, threadId and myAssembly get dropped, and a redundant byte cast on 0x01 goes. A useful check is a regression run that confirms the same bytes go to flash and the same version word comes back.